The connector can only place orders through the inverse contract path. Every order is sent as an inverse contract order, with its price scaled by the product's Ep factor. Orders on the USDT-margined perpetual market therefore go to the wrong place. Orders on markets we don't handle fail in unclear ways. Several smaller problems sit alongside this. Order commission shows the cumulative order value instead of the fee. Trades lose their commission currency. The exchange given to a security can be overwritten by the product type. Perpetual orders should be placed correctly, unsupported markets should be refused clearly, and commissions should be right.

Today OnRegisterOrderAsync always builds a PhemexPlaceContractOrderReq and posts it to RestUrls.PlaceFutureOrder. It turns the price into an integer through the Ep scale from _productsInfo and the quantity into a long. That fits inverse contracts. But the products processed into the market named PhemexEnums.Exchanges.Phemex are, I believe, the USDT perpetuals. Phemex's hedged endpoint takes those as real-valued strings, not scaled integers. So I switch on order.Security.Exchange. USD keeps the current request. Phemex posts the hedged request, with quantity and price in the invariant culture, PosSide "Merged" and GoodTillCancel, and no price for market orders. Anything else throws NotSupportedException with the exchange's name. I don't want a silent fallback to the inverse path that sends an order the exchange will misread. Side and type strings are computed once and shared. The success check on the answer stays the same.

The switch only works if a security's Exchange reliably names its market. It doesn't today. FillSecurity sets Exchange, then SecurityInit assigns product.Type over it, and FillSecurity assigns it back afterwards. I'd rather SecurityInit use ??= so it only fills an empty Exchange. Then the re-assignment in FillSecurity is no longer needed, and its summary can say the security lands in the market ProcessProducts names for its type. Other callers of SecurityInit that relied on the overwrite probably pass a fresh security with no exchange yet. That still needs a look.

InitPortfolio currently attaches the security to the portfolio unless its Type is Crypto. Since Exchange is now the reliable marker, I test security.Exchange != PhemexEnums.Exchanges.USDS instead. USDS is probably the spot market that maps to SecType.Crypto, so behaviour should match. I should confirm no spot product ends up under another exchange name.

ProcessTrade copies portfolio, order id, direction, price, volume, time and commission into a trade found only by the zero placeholder and trade.Id. The trade is never tied to its account, security or the exchange's order id at lookup. I move to the generic ProcessMyTrade overload. It takes the account id from trade.Portfolio, the security id, the order id and the trade id up front, and passes the received trade as state to the handler instead of capturing it. Portfolio and OrderId are then set through the lookup, and the handler fills the remaining fields plus CommissionCurrency, which was being dropped. The trade portfolio may be null, so the account id is passed with a null-conditional. I still need to check how the base handles a null account.

In the contract order push handling, Commission is computed from CumValueEv, which is the order's cumulative value, not its fee. The ContractOrder push class needs a cumFeeEv property, and Commission should come from CumFeeEv scaled by Ev. CommissionCurrency already comes from v.Currency.

Tests should pin down several things. A USD order produces the scaled inverse request at the future-order URL. A Phemex order produces the real-valued hedged request with Merged position side and no price when the order is a market order. Any other exchange throws NotSupportedException. Decimal formatting doesn't depend on the current culture. A security's exchange set before SecurityInit survives it. A contract order push reports cumFeeEv as commission. A trade routed through ProcessTrade keeps its commission currency and is bound to the right order id.